Several menu test classes repeat the same boilerplate. Each builds its own dictionary of play-timer fields (last login date, maximum time, remaining time) to seed a child. Each picks a child button by scanning the button labels for a first name. Switching to another child also means calling "select other player", waiting for the buttons and scanning again. The parental gate tests keep a private timer helper and a local choose function for this. I want these tests to use shared helpers on the children-menu test scaffolding, so each test reads as its scenario and the lookups stay consistent across classes.

Right now the parental gate tests seed children through a private static Timer helper. It returns a Dictionary<string, object> with "lastLoginDate", "timerMaxValue" and "remainingTime", which is the only reason the file imports System.Collections.Generic. The refill/switch test also defines a local Choose function. That function calls menu.Accounts.SelectOtherPlayer(), waits up to 1 second for menu.PlayerButtons.Count == 2, then selects the index whose TextMeshProUGUI text matches the first name. The children and birthday tests have near-identical copies: an inline timer dictionary in one and the same find-by-first-name index lookup in both.

The scaffolding class ChildrenMenu is being tightened anyway, with readonly public fields and private panels, so it is the natural place for these helpers. I'm giving it a static TimerFields(lastLogin, limit, remaining) for the timer map. I'm also adding an instance Select(string firstname) for the first pick and SelectOther(string firstname) for switching. I'm not promoting the test-local Timer or Choose as they are. Timer would clash with the ChildrenMenu.Timer field name. Choose always goes through the "select other player" step, which is wrong for the first pick after login; the birthday and children tests select right after Login without it.

There is one behavioural subtlety. The old Choose was also used for the very first pick of Noa, which means it called SelectOtherPlayer straight after login. Now the first pick is a plain Select("Noa") and only the later switches use SelectOther. That matches how the other test classes already do it. SelectOther has to keep the wait for two buttons before looking up the name, or the lookup races the rebuilt button list. The wait-free-index test keeps Select(0) and is unaffected. Once Timer is gone, the System.Collections.Generic import in this file is unused and goes too.

The tests must still pin the same behaviour. A child whose last login was yesterday refills to "10:00" and ticks down to "09:57". Switching away and back keeps "09:57". Eli, logged in today with 5 remaining, shows "00:05". In the non-auto-interrupt test, a seeded remaining time of 3 still produces the timeout panel and lock panel. TimerFields must produce exactly the same keys and value types as the old dictionary, or these seeds silently change.